The tests for the main form of PatchSelector write the same seven-line bug 42 block twice. It appears once in the fixture that builds a.cpp and again in the assertion that checks what richTextBoxBug shows when bug 42 is selected. If either copy is edited without the other, the test fails for a reason unrelated to the form's behaviour, or it stops checking the real input. The block should be defined once and shared by both places, and the test should behave exactly as it does now.

Right now the MainFormTests constructor builds a.cpp from a single String.Join call. That call starts with the include line, then the seven bug 42 lines from the "// Bug 42" comment through "// END OF PATCH 42", then the unrelated "int a;" and the fake PATCH 99 section. Further down, the test that sets Bugs(form).SelectedIndex to 1 repeats those same seven lines literally and adds a trailing empty element, so the expected text ends in a newline. The two copies are identical, and nothing enforces that they stay that way.

I'll move the seven lines into an instance field, m_bug42, next to m_dir. Field initializers run before the constructor body, so the constructor can use it directly. The constructor then builds a.cpp by joining three pieces: the include line plus "\n", the joined block plus "\n", and the existing join of the remaining lines. The file's bytes must stay exactly the same. Every separator was a single "\n" before, and it still is, with no extra newline added and none lost at either end of the block. The assertion becomes the joined block plus "\n", which equals the old join with a trailing empty string.

A helper that builds the whole file would be more than this needs. The duplication is only the bug 42 block, and the rest of a.cpp is used only once. No other test behaviour changes, and the existing assertion remains the check that the extracted bug text matches the block character for character.